The inventory report screen's bill-section combo should open on "All" and, on refresh with no section chosen, list the slips of every section. Today the test only checks filtering by one section (81), so a screen that starts on a single section or comes back empty goes unnoticed. The test should also cover this default behaviour.

The test currently sets the date range to March 2025 and goes straight to setting cboBillSection to "81". It then refreshes and checks that the grid row count equals the database count for section 81. It also checks that every row carries BillSection "81". Nothing exercises the screen's starting state. If the combo opened on a specific section, or on nothing, so that the query returned no rows, this test would still pass. The other tests in this batch (inventory move, delete data, receipt approve, currency) add the same kind of check for what a screen opens on. That probably means the shared combo handling is what is being fixed.

I will fetch gvInvenReport before the first refresh so that one grid reference serves both stages. I will then call ucCmdBar_onRefreshEvent with the combo untouched and assert that the seeded slip 9901 with BillSection "81" is among the rows. After that the existing section-81 filter and its assertions stay as they are.

Checking only for the seeded row, rather than a full count, keeps the test robust against other March data in that store.